The sun study animation does not work as it should. Each frame sets the hour on the current background's physical sky, but the sun direction stored with the sky is left as it was, so the sun probably stays put in the rendered frames. Every frame, and the restore at the end, also goes through the undo manager, so a single render likely leaves a long trail of undo steps. A background with no physical sky probably crashes the study at the start. The sun should really move through the day, rendering should leave undo history untouched, and a sky-less background should be skipped quietly.

Right now Initialize takes the current background and clones its PhysicalSkyData. If the background exists but has no physical sky, that clone call is made on null and throws. SetupFrame clones the remembered sky and sets Time to the original date plus the frame's hours. It then hands the result to an IUndoRedoManager through ChangeProperty. Shutdown writes the original sky back the same way. Nothing recomputes SunDirection, so the sky carries the new time but the old sun vector, and the sun probably does not move at all. Each call also goes through the undo manager, so every frame and the final restore probably become undo entries the user never asked for.

The fix for the sun is to compute the direction myself in each frame. I call SunAngleCalculator.CalculateSunVector with the sky's Longitude, Latitude, TimeZoneUtcOffset() and the new Time. I could instead hope some later step recomputes the sun from the time, but nothing here shows that happens, and an explicit calculation keeps each frame self-contained. For undo, I switch the dependency to IAnimationChanger and pass false on every ChangeProperty so nothing is recorded. The turntable animator moves to the same changer, so both render helpers behave alike. Keeping the undo manager and somehow rolling its entries back afterwards would be more fragile.

For the null handling, I use the ?. operator on background and a null check on PhysicalSkyData in Initialize, and I guard SetupFrame and Shutdown on originalSky rather than on background. A background without a sky then makes every call a no-op. Shutdown clears both originalSky and background, so a second Shutdown, or one without Initialize, writes nothing. Hours beyond 24 still roll into the next day through TimeSpan.FromHours, as they do now. I leave that alone. I also rename the parameter to hours and rewrite the doc comments to say the changes skip undo. The region blocks and the usings inside the namespace go, to match the turntable file.

Other code has to follow. Whatever builds SkyStudyAnimator must now pass an IAnimationChanger instead of an IUndoRedoManager. That construction site, and the IAnimationChanger implementation with its fourth boolean argument, still need a look to confirm that false really keeps the change out of undo history.

A test should use a fake changer. After Initialize, SetupFrame(6.5f) should write a sky whose Time is the original date plus 6.5 hours. Its SunDirection should match what SunAngleCalculator returns for those inputs, and the undo flag should be false. Shutdown should write back the original sky once, again with false, and a second Shutdown should write nothing. A background whose PhysicalSkyData is null, and a missing background, should both pass through Initialize, SetupFrame and Shutdown without a single ChangeProperty call and without throwing.